In SavePlayer, the high-score shifting branch compares a boolean against a local variable that is always true. It behaves correctly but is confusing to read. Clean it up so the condition reads directly, with no change to how scores are inserted and shifted.

SavePlayer declares a local bool `endCons` set to true and uses it for only one thing: the `else if (levResInsert == endCons)` test in the loop that builds the temporary name, score and level arrays. Comparing a bool with a constant true gives the same result as testing the bool itself. The extra local adds noise and makes a reader wonder whether `endCons` ever changes, which it never does. I am dropping the local and writing the branch as `else if (levResInsert)`, so the copy of entries from index i-1 into slot i still happens under exactly the same condition.

This is not a behaviour change, so I am leaving alone the rest of the loop, `insetTrue`, and how `levResInsert` is set. A test should confirm that inserting a new score at the top, in the middle and at the end of the table shifts lower entries down by one, exactly as before. Other uses of `endCons` elsewhere in the file are unlikely but still worth checking.